Many UI classes, such as the ranking scroll-list item and various ObleBex slots and popups, each keep their own private copy of the same helper: find a child transform by path and fetch a component from it. The copies should go, leaving one shared lookup so that behaviour stays the same everywhere.

In this ranking item class, FindObject calls a private Find<T>(path_) that does transform.FindChild(path_) and returns null when the child is missing, or else returns the child's GetComponent<T>(). CClearCharacterInfo already has the same logic as a static Find<T>(Transform root_, string path_), but it is private. Several other classes also hold their own copies, either static with a root or instance-bound to transform or MemWin.transform. I will widen CClearCharacterInfo.Find to internal and route every caller through it, passing the root explicitly: transform here, MemWin.transform in the popups. A new utility class would also work, but reusing the existing static means less churn.

The null-handling must stay the same. A missing child still yields null, so Rank, Job, Level, Name and Score keep their current behaviour. MemIsFind is still set afterward. The remaining files that are not yet updated probably need the same edit, and I should grep for leftover private Find<T> definitions. A test could check that a missing child path returns null and that a present one returns its component.